Several fight test classes each carry their own private copies of the same helpers: a battle frame budget, a lookup for an active panel, a wait-or-fail loop, and a button press that routes a prefab-wired message to its panel. These copies have started to drift apart. They should be defined once and shared, so the fight tests all behave the same way.

BattleHudTests, FightTests, InvasionWinTests and SessionTests each declare their own Shown<T> over GameStart.Find, a Wait over GameStart.RunUntil, and most also declare BATTLE_FRAMES (60 * 300) and Press. The copies already differ. InvasionWinTests' Press requires prefabFunction. FightTests inlines what BattleHudTests splits into Press and Send. SessionTests' Wait fails through Assert.True, while the others throw an Exception reading "never: " plus the description. Every change to how a button message is routed has to be repeated in each file that declares Press.

GameStart is already the static entry point these tests call for Find, RunUntil and Click, so I will move the helpers there as public statics. Each test file then gets `using static GameStart`, which lets the existing unqualified calls to Shown, Wait, Press and BATTLE_FRAMES resolve without edits at the call sites. I am keeping the Press/Send split because BattleHudTests calls Send directly. I will give prefabFunction a null default, which InvasionWinTests' calls still satisfy. SessionTests moves to the throwing Wait, so its failure message stays "never: ..." but it now throws an exception instead of failing an assertion. I still need to check that no other test class keeps a local Shown or Wait that would shadow the shared one, or that becomes ambiguous with it. The existing fight tests passing unchanged is the check here.